The form constructor that fills the export-type combo box keeps the return value of every Items.Add call in locals named item, item2 up to item10. Nothing ever reads them, so analyzers flag them as unused assignments and readers assume the indexes matter. The same pattern shows up elsewhere in the project: discarded MessageBox results, DirectoryInfo objects and Process handles. I want these dead assignments gone so the analyzer output is quieter and the code says what it does. The list of formats, their order and their positions must not change.

Right now the constructor calls InitializeComponent and then adds eleven ComboBoxItem entries to exportTypeComboBox, from OST through EPUB, each with the Information system icon as its bitmap. Ten of those calls assign the returned index to a local, item through item10. The PDF call already discards its result. No local is read afterwards: the constructor just goes on to hook FormClosing to ConfirmClose. Each one is a write-only variable, and that is exactly the kind of thing analyzers flag.

The cause is plain. Items.Add returns the position of the new entry, and the constructor stores it without ever using it. The existing comment above the block already says what matters, which is that each item is appended, so its index is its position: OST 0, PST 1, Text 2, MHTML 3, HTML 4, PDF 5, Doc 6, RTF 7, Tiff 8, PS 9, EPUB 10. The export logic probably relies on SelectedIndex matching those positions rather than on these locals. That fits the other code, which branches on numbers such as exportFormat values, but I should check any place that compares indexes before I'm confident.

I'm choosing to drop the assignments and keep the call statements exactly as they are. One alternative the code suggests is to build an array and use AddRange, or to loop over a table of labels. That would tidy things up, but it adds churn and could tempt a reorder, and the order is load-bearing. Another option is to use the returned indexes as named constants for the handlers. That would be a real refactor that touches the export dispatch, which goes beyond removing dead code. Plain statements match how the PDF line already looks, so the block becomes uniform.

The edge cases are small. Calling Items.Add as a statement has the same side effect, so the combo box contents and order stay identical. The strings and icons stay untouched, including the "*.tiff" and "*.mhtml" labels. The same cleanup belongs in the other files. MessageBox.Show results such as result and dialog are never inspected. The Directory.CreateDirectory results (di, dirSource) are never used. The Process.Start handles path and log are discarded. In every case the call has to stay, because it creates the directory, shows the message or launches the folder, and only the binding goes. Anything wrapped in try/catch keeps its behavior, because any exception still comes from the same call.

There is little to test automatically. A check that exportTypeComboBox holds eleven items in the documented order, with OST at index 0 and EPUB at index 10, would pin down what the comment promises. Beyond that, a clean build with the unused-assignment findings gone, plus a manual export run, should confirm the message boxes still appear and the output folders are still created and opened.